The corner-stitched tile plane behind the block designer's routing gives wrong results in some layouts. Walking the tiles of an area can step onto a tile that does not lie in the area. Inserting an obstruction that spans several existing tiles can leave the tile list with entries it should not have. Two wire segments that lie exactly on top of each other, with the same start and end, are not reported as overlapping, so coincident routes pass the check. All three cases should be handled correctly, because they corrupt the plane or let overlapping wires through.

When the area walk finishes a tile whose Right is still inside the search rectangle, it moves right by following tile.BottomRight. That stitch gives the right-hand neighbour at the tile's bottom edge. If the current tile extends past rect.Y, that neighbour can lie outside the search rectangle. Tiles that are inside it are then skipped, or ones outside are visited. I will replace the stitch hop with a point lookup. FindTile at tile.Right, with the Y clamped by Math.Max(tile.Y, rect.Y), always lands on the neighbour that actually touches the rectangle. It costs a search, but it is correct regardless of how far the tile extends.

In both obstruction-insertion branches, the code loops over currObstructionTile starting from leftTile and calls Tiles.Add(newTile) on every pass. The likely effect is that the tile is registered more than once, or that entries for tiles later merged or replaced are added, which corrupts the list. I will only add it on the pass where currObstructionTile is leftTile. Before settling this, I still need to check how newTile is created and merged on later passes in each branch, so that exactly one registration per real tile remains.

The vertical and horizontal segment overlap tests only use strict comparisons. Two segments with identical min and max return false even though they coincide along their whole length. I will add a case for equal endpoints and guard it with iMinY < iMaxY (or iMinX < iMaxX), so that zero-length segments touching at a point do not count. Tests should cover several cases: an area walk with a tall tile reaching beyond the rectangle, inserting an obstruction across three or more tiles while checking that the tile count stays consistent, exactly coincident segments being flagged, and segments that only share an endpoint still not being flagged.